Movement-type filters use a mix of `TIPO_MOVIMENTO` members such as RECEBER, ORDEM_SERVICO, Venda, VENDA, NOTA_FISCAL_CONSUMIDOR and Saida. The enumeration is being reduced to a plain incoming/outgoing pair. Every query that filters on a movement's `Tipo` needs to use that pair. Otherwise the code stops compiling, or queries return nothing because the stored type text no longer matches.

This query filters on the movement behind a cash (caixa) entry. It keeps movements that are cash (`Financeiro_Conta.TIPO.DINHEIRO`), effective (`Efetivado` true), and filtered on `Status` against `__NI__`. It also restricts `FinanceiroCaixaDR.MovimentoDR.Tipo` to `TIPO_MOVIMENTO.RECEBER`. Now that the enum is being collapsed to ENTRADA and SAIDA, RECEBER has no home. A receivable in cash is money coming in, so the matching value is ENTRADA. The other parameters, the SqlDbType of VarChar, and the use of `toStringDescription()` stay as they are.

The same sweep touches sales, tables, service orders, NFC-e and sequencing queries. Those all map to SAIDA. This is the only one here that becomes ENTRADA. I am not adding a translation layer that keeps the old names, because the point is a single vocabulary. One thing still needs a look: existing rows in the database probably still hold the old description strings and may need migrating, or the filters will miss them. A test should check that a cash receipt stored with ENTRADA's description is picked up by this query, and that outgoing movements are not.